The details view (the second details screen) has no back command, so a user has nothing to click to return to the lists. Only Escape goes back. Add a back command to the details view that returns to the lists the same way Escape does, stopping playback on the way.

Details2ViewModel's constructor only hands its dependencies to the base class. It exposes no command a back button could bind to, so leaving the details screen depends on the Escape path. The Escape handling probably publishes GoToDetailsReturnEvent with "return", and DetailsController reacts to it by stopping the player and restoring the lists. I'd rather reuse that event than navigate the region myself. That way the player stop and the list restoration stay in one place. The favourites view's old goBack is a warning here: it depended on a navigation service captured in OnNavigatedTo, so it was fragile.

I'll expose GoBack as an ICommand backed by a Prism DelegateCommand. It needs no parameter and is always executable. The view's back button still needs binding to it. That should be checked in the XAML. A test should click that button and assert that the lists come back and playback stops, just as pressing Escape does.